The image-processing routine that branches on the "downscale first" choice and the stamp type does not build or branch reliably against what the selector's current-value accessor returns. Both switches should compile and select the right case for each integer choice, so downscaling and stamping behave as the user picked.

In this routine two switches read a selector's current value through Do.M_Current(): one on F_Downscale_first, which picks a downscale factor for Direct_bitmap (case 1 calls M_Downscale with 2L), and one on F_Stamp_type, with cases starting at 0 and 1. Every case label is a plain integer constant. I suspect M_Current()'s return type is not a plain integral type these constant labels match, so the switches either fail to compile or rely on a conversion I don't want to depend on. I still need to check the declaration to be sure.

I can either change M_Current() for every caller or convert at the call site. Converting to long here is the smaller change. It matches the long indices used nearby, such as F_Current_image and M_Downscale's 2L, and it leaves other users of the selector alone. If the value can be non-integral, the cast truncates it, so I should check that it always holds whole indices. A test should pin down that each downscale option and each stamp type reaches its intended case, and that an unknown value still falls through as it does now.